The cost centre lookups (by filter, by identifier and by Guid) decide which records count as live by comparing SysIndexState against a bare 65000. The same literal is repeated across the other entity lookups too, so nobody can tell what the boundary means, and it is easy to get wrong in one place. The lookups should express that boundary through the project's named index-state definition instead, with unchanged behaviour.

Right now the three cost centre read methods each call CostCentreDataModelAccess.ReadSingle with a condition that SysIndexState is below 65000. The filter overload passes it as a second expression next to the caller's filter, and the identifier and Guid overloads fold it into one predicate. The number has no name, and the same literal is copied into the subject group, company, branch, unit and client lookups. What 65000 marks is presumably the first job index state, which the DmsSysIndexState enum already names as DmsSysIndexStateJobFirst. So I will compare against (int)DmsSysIndexState.DmsSysIndexStateJobFirst. The cast is needed because SysIndexState is compared as an int. I am choosing the existing enum member over a new private constant in each class because a constant per class would still hide where the boundary really lives.

Behaviour must not move. I still need to confirm that DmsSysIndexStateJobFirst really equals 65000, since the comments here describe 64999 qualifying and 65000 not. If it holds, those comments stay accurate. The other business classes get the same substitution so the lookups stay consistent. A test should pin down that records at 64999 are returned and records at 65000 are not, for the filter, identifier and Guid paths.